When product combinations are imported, the migrator computes a per-combination weight (falling back to the product's base weight) but never uses the result. This dead calculation misleads readers into thinking weight is migrated here. It should go, with no change in imported data.

The combination loop in ProductMigrator reads the product's "weight" into baseWeight once. Then, for each combination, it computes a local weight: the combination's own "weight" if it is positive, otherwise baseWeight. Nothing later in the method seems to consume either value, so both are dead. They cost extra JSON lookups per combination and probably produce unused-variable warnings. Worse, they suggest weight handling exists in this path when it does not. I'll delete both declarations rather than try to wire weight into the combination record. Deciding where combination weight should live is a separate feature question, not cleanup.

The other lookups in the same method stay as they are: basePrice, taxGroupId, the price adjustment and the ecotax fallback to the product's value. After removing the lines, a build should confirm that nothing referenced weight or baseWeight. A test should pin down that the imported combinations and their prices come out the same as before.